Importing a grid question whose rows or columns use a constructed list crashes with a null reference. It happens when the constructed list's parent list is missing from the import model or is not a predefined list. The import should get past that lookup without throwing, so the problem can be handled rather than aborting the whole import.

When a grid's row or column direction uses a constructed list, the code finds the parent list in importModel.Lists with FirstOrDefault. It matches on constructedRowList.ParentListName or constructedColList.ParentListName, casts the result with "as PredefinedQListImportModel", and reads Items.Length directly. There are two ways this fails. If no list has that name, FirstOrDefault returns null. If the named list is some other kind, the "as" cast returns null. Either way, dereferencing Items throws. The fix in both branches is to use a null-conditional access and fall back to -1.

A count of -1 is clearly invalid and cannot be confused with a real item count, including zero. I still need to check how varCount is used further down. Whatever follows must treat -1 as an error rather than, say, allocating a negative number of variables. A null Items array would also be covered by -1 only if I add a second "?." before Length. As written, that case still throws, so I should check whether Items can be null here.

Tests should cover the row and column cases separately. Each needs a missing parent name and a parent list that is not a predefined list, and should confirm that no exception escapes the lookup.